The enumerable serializer base in the MongoDB.Bson interop layer still uses managed `object` in its item hooks and registry fallback. That does not match the native il2cpp types it wraps. Subclasses such as the interface-implementer serializer cannot override these hooks, and they have no abstract member for enumerating items in serialization order. They also cannot be wrapped from an existing native pointer. The base class should line up with the il2cpp object model so derived wrappers compile and dispatch correctly.

Today `EnumerableSerializerBase<TValue>` declares `AddItem(object, object)`, `CreateAccumulator()` returning `object`, and `FinalizeResult(object)`. When no item serializer is given, it lazily asks the registry for `typeof(object)`. In this layer, though, accumulators and items are il2cpp objects. The derived wrapper, `EnumerableInterfaceImplementerSerializerBase`, already overrides `FinalizeResult(Il2CppSystem.Object)` and needs to add an `EnumerateItemsInSerializationOrder(TValue)` override that returns `Il2CppSystem.Collections.IEnumerable`. With the current signatures those overrides have nothing to bind to. I am retyping the abstract members to `Il2CppSystem.Object` and adding the enumerate hook as abstract. The alternative is bridging managed `object` to il2cpp objects at each call, which would add conversions everywhere and still leave the virtual slots mismatched.

The lazy fallback must ask for `Il2CppType.Of<Il2CppSystem.Object>()` rather than `typeof(object)`, so the registry is queried with a native type. The lookup still waits until `ItemSerializer` is first read. I also need an `IntPtr` constructor that passes through to the base, so the object pool can wrap existing native instances. Any other subclasses of this base probably need their overrides updated too, and that needs a look. A test should check that a default-constructed serializer resolves its item serializer for the native object type on first access. It should also check that the derived wrapper's enumerate and finalize calls go through the virtual overrides.